The crit chance shown in the player info panel reads the wrong equipment slot. It uses index 93 of Player_Equip_List, which is not the slot that carries the crit bonus. The displayed value should add that item's Attrib_2 to the base Crit_Chance. Otherwise players see an incorrect crit percentage.

In the language refresh, Text_Player_Crit_Chance is built by formatting the "Res_Value_2" string with Game_Control.GC.Player_Equip_List[93].Attrib_2 plus Game_Control.Crit_Chance. The comment above it says this needs at least 94 entries in the list. So the label depends on an item that is probably unrelated to crit. It can also throw if the list is shorter, and that would skip the rest of the refresh. The same line elsewhere in the project uses other stray indices, some of them negative, and all of them should point at the same slot. I'm pointing this one at index 10 to match them.

I'm changing only the index, not the format key or the other labels. The requirement comment should then say the list must hold at least 11 entries rather than 94. It's worth checking that slot 10 is always populated when this runs.

A test should fill Player_Equip_List, set slot 10's Attrib_2, trigger the refresh, and assert that the label shows that value plus Crit_Chance. It should also check that changing the item at index 93 no longer affects the label.